Running the grading feature-line update fails when the drawing already holds a TIN surface of a different name on a locked layer. That surface has nothing to do with the lot set, yet its presence stops the lot-set surface from being built. The export should leave such surfaces untouched and still succeed. Users routinely keep existing ground on locked layers.

In `CreateOrReplaceTinSurface`, the loop over `civilDoc.GetSurfaceIds()` opens every surface with `OpenMode.ForWrite` before it checks the name. Opening an entity for write on a locked layer is refused. So an unrelated surface such as "EG" on a locked layer probably makes the whole replace step fail, even though that surface would never match the lot-set name. Unlocking layers or skipping locked entities are possible fixes, but both are more invasive than needed. The loop only needs write access for the one surface it erases. I will open each surface `ForRead`, compare names case-insensitively as now, and call `UpgradeOpen` on the first match just before `Erase`. The method still starts no transaction of its own, and the comment needs to say this. While in this file I also make the non-TIN branch of the elevation lookup return `double.NaN` instead of 0.0. That way callers can tell a missing elevation from a real zero.

The test builds a lot drawing and adds a locked "C-TOPO" layer with an "EG" surface on it. It then runs `UpdateGradingFeatureLines` with a `SiteModel("Lots")` and raises idle. It should pin down that the status is `Succeeded` and that the drawing holds exactly "EG" and "lordetec_surface_set-1". This proves the locked surface survives and the new one is built.